The converted quiz code carries redundant explicit casts, such as casting values that are already strings to string and arrays to System.Array. These casts clutter the logic and hide the real types. The code should read as plain C# with the same behaviour.

In the cube arrangement quiz, the answer line reads the "nolang_valaszok" attribute of the child at cubeNum - 1. It casts that value to string before splitting on ';' and then passes four parts to windowQuiz.AddAnswer. The attribute probably already comes back as a string, because the same attributes are compared directly as text elsewhere. If so, the cast only adds noise. I plan to drop it and keep the Split call, the cubeNum - 1 index and the four AddAnswer reads exactly as they are.

This belongs to a wider sweep. Other files drop the System.Array casts around array lengths, the extra casts on AddArrays arguments, the object casts in equality checks, and the string casts in the kUtils line helpers. I need to confirm that the attributes indexer really is string-typed so the code still compiles. A test should check that a semicolon-separated answer string still produces the same four answers, and that fewer than four parts still fails as the comment there warns.